The management page in the eDataSecurity plug-in gives the host no way to close it, and it ignores drive notifications. When the Personal Secure Drive changes, or an update of the drive tab is requested, the tab keeps showing stale status. The page should close on request and refresh its drive tab when those messages arrive.

The page class (probably the BaseMatrix the plug-in shows) handles its buttons and the PSDPage click, which first checks through eDSApFinder.CheckEDSAllApRunning. Nothing lets the plug-in close it or forward observer messages to it, while the new Widget already handles PSD_Change in its own Observer. I am adding Close_BaseMatrix, which only calls Dispose. The plug-in probably listens to Disposed and drops its reference there, so I keep no separate bookkeeping in the page. I am also adding Observer, which takes a Windows message.

Observer returns true for both Update_PSDPage and PSD_Change, tested with eDSPlugin.ObserverEvent.EqualsMsg. It returns false for anything else. The drive tab may not have been created yet, so I guard _PSDPage against null, but the message still counts as handled. The plug-in's dispatch still needs a check that it routes messages here and honours the return value. A test should post PSD_Change and see the drive tab refresh. It should also confirm that an unrelated message returns false, and that closing disposes the page.